On machines whose locale uses a comma as the decimal separator, such as German, levels load wrong. The level files store numbers with a dot, but the loader reads them by the current culture, so pieces can land in the wrong place, turn or scale wrong, or fail to load at all. Saving in such a locale also writes positions that cannot be read back. Levels should load, save and reload the same whatever the system locale is, so the game and the level editor behave the same for every player.

LevelLoader reads each line of a level by splitting it on '|' and then splitting the position part on ','. It turns every piece into a number with float.Parse and no format provider: the x and y of the position, the z rotation, and the x scale. The extras for BridgeMain, PlatformMain, CarpetMain, SPlatformMain and RCMain are read the same way: their "x,y" offsets are split on ',' and parsed, and the bridge also reads the rotation and scale of its lever and trigger. Every one of those calls follows the culture of the running thread.

That is the cause. In a culture such as de-DE the decimal separator is ',' and '.' is the group separator, so a stored value like 0.64 does not read as 0.64. Depending on the value it either reads as a much larger number or throws. The wrong-value case is the worse one, because the level still loads, only with pieces in the wrong place. The file format itself cannot change: it already uses ',' between x and y and '|' between fields, so a dot is the only decimal mark that splits cleanly.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in the loader, which means adding System.Globalization to the file. I also considered forcing the thread or application culture to invariant at startup. That would change how the rest of the game formats text for the player, and it would hide the dependency rather than state it where the numbers are read. Putting the provider on each call keeps the choice local and visible. A small parsing helper would cut down the repetition, but I would rather keep each call explicit and leave the existing structure untouched.

The same problem exists beside this loader, so the fix has to go there too. LevelLoad, the other reader used by the editor, parses the same format with the same bare float.Parse calls and needs the same provider on each one. LevelSave is the writing half. Its StringPosition calls ToString on x and y with no culture, and its own comment already says that in a comma locale a position such as 1.5,2 comes out as "1,5,2" and cannot be split. Rotation and scale are written with bare ToString as well, including the bridge's lever and trigger values. All of these need to be written with InvariantCulture so that what is saved matches what the loaders expect, and that comment can go once it no longer applies. Files that were already saved under a comma locale are probably ambiguous, and this change will not recover them.

For edge cases, negative values such as a scale of -1 for mirroring, and whole numbers such as 270, parse the same under the invariant culture. The risk sits only with fractional values. Integer-only levels could hide the bug, so a test needs a fractional coordinate.

In the tests, the scene test can switch the current culture to de-DE, call LoadLevel on the LevelLoader again, set the culture back, and then check that a known StaticLevel child has x equal to 0.64. That is probably a fractional coordinate in the shipped level. The level-file test should save and reload under de-DE, restore the culture, and then compare the comma-locale file byte for byte with one saved under the invariant culture, and check that the pieces match. Both tests must restore the culture so that later tests are not affected.